Other parts of the game address lobby state by names that these lobby classes do not provide. That code wants to ask whether a lobby player is the local one, which player id it has, and whether the player is actually present in the lobby. It also reads a lobby join state, hosting and playing flags, a room's player names and ids, and a few extra join-action values. The lobby types should answer to these names, with their current behaviour unchanged, so the callers compile and work.

The lobby player class holds IsOurs, Id, DetailsState and Status. It already has a helper that treats DetailsState of 2 or more with Status.Available false as a particular condition, but callers that think of "local player", "player id" and "in the lobby" have nothing to call. The lobby state class has IsJoiningGame, HasCreatedGame and StartingStage. The room-info class has Names and UserIds. The join-action enum stops at Release = 4. Changing the existing members would break current callers. So I add read-only expression members that pass through to the existing fields. IsLocal maps to IsOurs and Player maps to Id. JoinState is an sbyte, 1 while joining and 0 otherwise. IsHosting maps to HasCreatedGame, and IsPlaying is true when StartingStage is at least 2. PlayerNames and PlayerIds return the same list instances.

IsInLobby needs an actual rule. I require DetailsState of 2 or more and a non-null Status, which guards against a null Status. I also exclude PlayerStatus.Unknown and PlayerStatus.Busy, treating Busy as away in a game. For the enum, Create gets the new value 5. Existing, Cancel and Abort are aliases of Acquire, StartFailed and StartFailedWithPeer, so code that switches on the values sees no new cases apart from Create. Any switch over this enum should still be checked for Create. Tests should pin the IsInLobby truth table, including a null Status and a DetailsState below 2. They should also pin the StartingStage boundary at 2 and the alias values.